The Blacklight status tracker in AudioEngine does not get its HC device status from the component that handles the DSP's HC Port Setup messages, so port lookups can miss. Blacklight ports are also numbered under several different regularities across the code: the status tracker, the redundancy reader, the HC device handler and the card firmware/version editors each use their own. When these ranges disagree, a rank/port pair built in one place may not exist in another, and status or sample-rate lookups can come back empty. Every Blacklight-related component should use one port numbering and one source of HC device status.

Today the tracker builds a ConnectionConverter from the Connection namespace, listens to its previousLog event, and calls DeployAddin(rank, port), which returns an OptionsType. These names do not make clear that this is HC device status. Ports are turned into regular numbers with AssignerRegularity.Sixes. The comment in the status-change handler says statuses are keyed by the regular port number so that lookups and change events agree. However, HcDeviceStatusPushHandler builds its table over the DspIo range and keys it on HcPort.Key. The firmware and version editors use Connector, and the redundancy reader uses Sixes. If these ranges differ, GetHcDeviceStatus probably returns null for ports the tracker thinks are valid. TryCompleteStatus then takes its trace-and-bail path, and UpdateReference yields a null SampleRateStatus.

I plan to switch the tracker to HcDeviceStatusPushHandler directly. It will subscribe to HcDeviceStatusChanged and read HcDeviceStatus through GetHcDeviceStatus, and the now-unused Connection using goes away. I will then make every Blacklight port conversion go through a single BlacklightPort regularity. That covers urlInitialized, the port key in the status-change handler, TryCompleteStatus, the handler's port array and count, the redundancy pair logic, and the card editors. The handler's dictionary will be keyed on StreamTree.ProcessLayout, the same key type the tracker uses, so a key means the same thing on both sides. Another option is to translate between regularities at each call site, but that keeps several sources of truth and makes later mismatches easy to introduce. Keeping Sixes everywhere would also work mechanically, but the name says nothing about what it counts.

Edge cases need care. The handler compares the port count reported in HC Port Setup against its expected count and logs an error on mismatch, so that expected count must now follow the new range. The redundancy reader reads twice the maximum and pairs index i with i ± N. The static urlInitialized count and the per-card array sizes also move with the new range. If the new range's size differs from the old ones, array bounds and message parsing shift, so each of these needs checking. I also need to check that no remaining code still refers to ConnectionConverter or the old regularities.

Tests should pin down the following. For each configured rank and BlacklightPortIndex, the tracker's ProcessLayout key finds a non-null entry in the handler once it is populated. A mismatch in the reported port count still logs the error. The primary/secondary pairing gives symmetric pairs over the new range, and the card editor count equals the number of Blacklight ports.